The funnel component sets its main object reference by looking up a scene object by name. When several funnels share a name, or the object is renamed or inactive, it can bind to the wrong object or get null. Each instance should always refer to its own object.

In Awake, gmeObjMain is set from GameObject.Find(this.name). That is a global scene search by name. It returns whichever active object with that name comes first, so duplicate instances with the same name can all end up pointing at one funnel. The search also skips inactive objects and costs a scene scan. Everything else in Awake already works from this.gameObject, such as the Lab3D.GetChildGameObjectStartsWith calls for gmeBody and the particle systems. So the main reference is the only piece tied to the global lookup.

The direct fix is to assign this.gameObject. I'm keeping the gmeObjMain field rather than replacing its uses, because other methods probably read it and the field itself is fine. A test should place two funnels with identical names and check that each one's gmeObjMain is its own GameObject.